The presence check on RHS stays uses a boolean called "valider présence", but it is set when the file date falls outside the stay, before DateEntree or after DateSortie. The name misleads anyone reading the control logic. Rename it so the code states what it actually tests, with no change in behaviour.

In the loop over lstRHSSejour, bValiderPresence becomes true when dateFichier is earlier than DateEntree or later than DateSortie, and false otherwise. Further down, the else-if branch tests it, and that branch then checks whether dateFichier equals Etat.DerJourPMSI_SSR. So the flag does not mean "validate presence". It means "the date falls outside the stay", and a reader who trusts the name would misread both the loop and the branch. I am choosing bDateHorsSejour so the name matches the condition exactly.

This is a pure rename. The comparisons, the reset to false in the else branch, and the else-if order stay the same, so there is no edge case to rethink. The flag still reflects only the last stay the loop visits, which I am not touching here. The variable is local to this block, so its declaration, the two assignments and the single read are the only places to update, and the compiler will catch any I miss. No new test is needed beyond the existing control tests still passing.